This file has noisy boolean checks written as comparisons against false, and redundant casts around the allowed-values lookup of a dynamic block property. The logic is correct, but the noise makes the dynamic-block scanning and value-matching code harder to read. Tidy these spots so intent is clear, with no change in behaviour.

Today the block-table loops skip non-dynamic records with `btr.IsDynamicBlock == false`, and skip non-radio ones with `IsRadio(tran, btr) == false`. Both are plain boolean negations, so writing them as `!btr.IsDynamicBlock` and `!IsRadio(tran, btr)` reads better and compiles to the same check. I do this at every occurrence in the file so the two loops look alike. The value-matching loop casts `prop.GetAllowedValues()` to `object[]` both in the bound and in the indexer. The result can already be indexed and counted, so the casts add nothing; it probably already returns `object[]`, which I confirm before dropping them.

I keep the loop's structure, its bound, its `ToString()` comparison and its `break` exactly as they are, so this stays a pure readability pass with no behaviour change. A test should confirm that only dynamic radio blocks are still picked up. It should also confirm that a string matching an allowed value still resolves to that same allowed value.